Two local variable names in the plotter-configuration code are misleading. The folder that holds the "PMP Files" seeds and the generated PMP file is named as if it held PCS files. The string that builds a media-size description block for the PMP text has a numbered "2" name that says nothing about what it holds. Both should be renamed to say what they contain, so the code is easier to read and maintain. Behaviour, file paths and generated output must stay exactly the same.

The setup routine finds the plotters root and combines it with "PMP Files". It creates that folder if it is missing. It then looks for the PNG or JPG PublishToWeb seed there and builds the path for the JALVONIA PMP next to it. The folder variable is called pcsDir, which suggests a different kind of configuration file and clashes with the literal folder name. I rename it to pmpDir. It is used in the existence check, the create call, the seed path and the PMP path, so all four uses must change together. The PC3 path is built from root, not from this folder, so it stays as it is.

Further down, a formatted block describes a custom sheet. It gives media bounds, printable bounds equal to the full sheet, and a printable_area computed as mmW times mmH. That block is inserted into the text at descEnd. Its variable is called description2, and the number explains nothing. I rename it to descriptionBlock, in both the declaration and the Insert call. I leave the format string, the InvariantCulture formatting and the argument order alone. The escaped braces and the reused {2} and {3} placeholders are easy to break by accident.

Both names are locals, so nothing outside these methods can refer to them. Because this is a pure rename, a test should confirm that the output is unchanged. For a given seed it should produce the same PMP and PC3 paths. For a sheet such as 420x297 it should insert the identical description text, with the printable area written as 124740.0.